Several things go wrong in the LS (xingAPI) broker session code. After a second login in the same process, for example moving to the real server after a first session, the stock master never arrives. A refused t8407 multi-quote request leaves the remaining batches waiting forever. The exchange check gives wrong answers before its session times are set. Modifying a sell order changes cash and 운용금 as if it were a buy. The 33600 query can run before the 0424 P&L query has finished. A failed Login call leaves its handler attached. t9945 failures are silent. Each of these should behave correctly.

The t8436 master request is the most visible problem. Xing8436_ReceiveData is attached to XAQ8436.ReceiveData once, where the query objects are built. Going by how the handler is meant to work, it is detached again when the response arrives or when the request fails. So the first login gets the master, but a second TryEbestLogin in the same process sends t8436 with no listener, and jmDic stays empty. I will move the subscription into RequestToLS_8436JmMaster, just before Request, and drop it from initialisation. Each request then carries its own handler. Because the handler removes itself every time, the count does not grow, and there is no need for a guard flag. The same kind of problem exists on the login path. When client.Login returns invalid, ClassEbest_Login stays attached to client.OnLogin, and a retry would attach it a second time. I will detach it on that failure branch before the message box.

The t8407 timer looks like it is turned off while a batch is in flight and turned back on by the response. When XAQ8407.Request returns below zero, no response ever comes, so the rest of 멀티현재가리스트 is stranded. The same happens when the surrounding condition skips the request entirely. I will re-enable ti8407 in both cases. The head batch is still removed with RemoveAt(0), so a refused batch is dropped, not retried forever. That seems the lesser risk compared with a retry loop against a throttled server. For t9945 I only add a log line carrying gubun, the return code and client?.GetErrorMessage, so a refusal can at least be seen.

장개시 and 장후 start as default(DateTime) until something fills them in. Until then 현재거래소확인 compares against year 1 and misjudges. I will give them the same KRX window that MySetting.현재거래소확인 uses, 08:51 and 15:39 today, as initial values. 장종료 has no counterpart there, so I leave it alone. The values are computed from DateTime.Today when the static initialiser runs, so a process left running past midnight keeps yesterday's date. Probably they are overwritten later anyway, but that needs a check.

In the order-modify handler, the change in order amount is applied to cash and 운용금 for every order. A sell never ties up cash, and the SC3 cancel path already treats it that way. I will return right after 미체결생성 when 매도수 is "1", so the pending order is still rebuilt and only the cash step is skipped.

Ti33600_Tick sends 33600, and its result goes out together with the 0424 평가손익Cache. If 0424 is still running, the data is stale or half built. I will return early while ti0424Pnl is enabled, which leaves accIdx untouched so the same account is tried again on the next tick. That also depends on ti0424Pnl reliably turning off when it finishes, which is worth confirming.

Tests should pin down a second, real-server login after a simulated one in the same process. It should report success, and jmDic should still end up with all five stocks at their prices and limits. Beyond that, a refused t8407 batch should not stop the later ones, and a sell modification should leave BOYOO.Cash unchanged.